Choosing a level on the map screen does not record which game map that level belongs to. The game preloader then loads whatever map value was left over instead of the chosen level's map. Selecting a level should carry its map through to the preloader.

In LevelType's click handling, a chosen level stores its number, type and time on gameGlobal and fades to "game". It never writes ArcadaGameMap, so the preloader probably reads a stale or default value. The test hides this because it sets gameGlobal.ArcadaGameMap = "frog" by hand before loading "preloader_game". I'll assign ArcadaGameMap from thisgamemap alongside the other level fields, because the level object is the thing that knows its map. Having the preloader work out the map from the level number would repeat data the level already holds.

The test should follow the real flow instead of presetting the global. It loads "start", then "map", clicks "level3", and then loads "preloader_game". It keeps the checks that the scene passes through "preloader_game" and "preloader_game_interface", and it asserts which scene is loaded at the end. After this flow I expect that to be "map", probably the map level3 points to, though I still need to check level3's setting. I also need to look at whether anything else still depends on ArcadaGameMap being set directly.